When the server accepts a stop request for the capture ball but returns a code other than 1, the console stays stuck in Operating with both buttons disabled. A refused stop should put the console back in the state it had before the press, so the operator can act again.

In `onCaptureBallStateChanged`, a `Succeed` result for a stop request only calls `setState(StateCode.Stop)` on the success code. By the existing comment, any other code sets no state at all. The console was put into Operating when the button was pressed and stays there, with both buttons disabled and no way out. The server has refused the stop, so the ball is still running, and the console should reflect that.

I could hard-code a return to a specific running state. But the state before the press is what actually matches a refused request, so I add an else branch that calls `setState(mPrevState)`. For that to work, the previous state has to be recorded at the moment the press moves the console into Operating. That capture still needs a check or needs adding, so `mPrevState` is never stale or just Operating again. The outdated comment goes. A test should cover two cases: a stop refused with a non-1 code restores the pre-press state and re-enables the buttons, and a stop with code 1 still ends in Stop.